The scenes that the test host builds for the menu and the game screen still differ from how the game expects them to be wired, so flows such as opening a pack, picking a difficulty and starting a new game, or playing on the assemble screen, go wrong. The difficulty toggles are invisible to the menu manager, the special-packages button has no sprites to switch between, and a reopened showcase can report its picture too early. On the game screen, the preview window starts visible, the toolbar slides to an unset position, and the "Whole Picture" control hides the board as soon as it wakes. The built scenes should behave like the real ones so these tests can run.

Today the menu builder hands UIManager an empty array for "modeSelectors", and each difficulty toggle it creates carries only a UIToggle, a UILabel and a BoxCollider. Whatever the manager does with its mode selectors therefore does nothing, and choosing a difficulty before "New Game" probably cannot reach the game. The SpecialPackagesBehavior also gets none of its four button sprite fields (show and hide, each in a pressed and a not-pressed form). Any code that swaps the show button's sprite then reads nulls.

For the difficulty toggles I will add a ModeToggleBehavior to each one and set its mode from the loop index. The index starts at 1, so the mode is i - 1 and the first toggle is mode 0. Then I pass difficulty.GetComponentsInChildren<ModeToggleBehavior>(true) as "modeSelectors". I need the inactive flag because the holder may be built with SetActive(false). I still need to check that `difficulty` is the holder that this helper returns, and that it exists before the UIManager wiring runs. The special panel sprites go in through F with Spr("show_panel"), Spr("show_panel_pressed"), Spr("hide_panel") and Spr("hide_panel_pressed").

The harder menu problem is ordering. When the menu wakes and a showcase is reopened, the showcase should report its picture only after the difficulty slider under "Image Options" has started. At present "Image Options" is created after "Pages", so it comes later among the menu's children. I could make the order explicit inside the page or slider code, but that would change game behaviour just to suit the host. Moving "Image Options" to the sibling index that "Pages" has now puts it ahead of "Pages", which matches the order the real scene probably has. I will leave a comment saying why, because nothing else in the scene shows that the order matters.

On the game screen there are three small gaps. The ShowPreview widget starts at full alpha, so the preview window looks open before anyone asks for it. Setting its UIWidget alpha to 0 makes it start hidden. The toolbar's TweenPosition has no "to" value, so toggling the toolbar animates to the origin. I will give it (0, 150, 0). I will also set the game root camera's orthographicSize to 1. The root camera is what goes into ServiceLocator as MainCamera, so coordinate conversions for dragged pieces probably depend on that size.

The "Whole Picture" control is wired through UIToggle.onChange to ButtonCompleteBehavior.ChangeStatePicture. ButtonCompleteBehavior.Awake flips the toggle, which fires onChange, which hides the board before the player does anything. Silencing the call in Awake would mean editing the behaviour. Instead I will build the object with the same Btn helper the other buttons use, passing null for the target and method and adding UIToggle and ButtonCompleteBehavior as extra components. Then I call Wire so that a tap calls ChangeStatePicture. I still need to confirm that Btn accepts a null target and extra component types, and that it still adds the collider that the old BoxCollider gave.

Tests should start a game as a user does: Download, then New Game, optionally with a chosen mode. They should check that the board is still there after waking, that the preview window is not visible until asked for, and that the timer pause and toolbar toggle work. They should also check that reopening a downloaded pack shows the showcase picture with "Image Options" and "New Game", and that a selected difficulty sets GameState.Mode.